Some action durations convert to one byte too many. When the time left over after whole periods is an exact multiple of the time base, the converter should emit exactly that many ticks. With certain values, for example leftovers such as 0.3 or 0.7 against a time base like 0.1, it adds an extra tick as though a partial tick remained. The generated byte sequences then run slightly longer than intended, and the same duration can produce different output depending on how the numbers happened to be computed. Exact multiples should never be rounded up, and genuine partial ticks should still round up.

In several places the converter works out how much time is left after whole periods or whole maximum-count bytes. It does this in `double`, subtracting something like `dutyOffDurationCount * periodMinDuration` or `timeBase * countMaxInOneByte * countRatioVal` from the duration. It then turns that leftover into a tick count with `(int)(remainDuration / timeBase)` and adds one if `remainDuration % timeBase != 0`. The comments say the intent: a partial tick is rounded up to a whole tick.

The trouble is binary floating point. Values like 0.1 are not exactly representable, and the leftover itself comes from a subtraction that carries error. So a leftover that is conceptually 0.3 with a base of 0.1 can give a `double` remainder close to 0.1 instead of 0. The check then treats an exact multiple as a partial tick and adds a spurious extra tick. The division can also truncate one tick low, for example 2.9999… becoming 2. Converting the operands to `decimal` before dividing and taking the modulus fixes this. `decimal` rounds a `double` to 15 significant digits when converting, so 0.3 and 0.1 become exactly 0.3m and 0.1m, and the remainder comes out as exactly zero. I'm choosing this over adding an epsilon to the comparison because an epsilon needs a tolerance I would have to justify for every time base. It would also blur real small partial ticks.

I'll apply this the same way at all five sites: the two period leftovers, the count remainder, the interval leftover and the max-duration leftover. That keeps them consistent. I'm leaving the earlier `double` subtraction alone. The decimal conversion usually recovers a clean value, but a subtraction error that shows up within the `decimal` conversion's precision could still slip through. That is probably worth a look later. A `double` that is NaN or too large for `decimal` would throw during conversion, but durations here should be ordinary finite values.

Tests should cover a leftover that is an exact multiple of a fractional time base, such as 0.3 over 0.1, and expect exactly three ticks with no extra. A genuine partial leftover, such as 0.25 over 0.1, should still round up to three. A zero leftover should emit no remainder byte. Each branch should be exercised so that all five sites are covered.